Two test suites each keep their own private helper that finds or creates an installed app row by unique name. SupportTests sets no table name, and PmTests does. The copies already differ. I want one shared get-or-create helper that every suite uses, with an optional table name.

Today SupportTests has InstalledAppAsync. It selects the lowest installedappid for a unique name and otherwise inserts a row with only uniquename and tenantid. PmTests has App, which runs the same select but inserts tablename too, because the stage-changing logic in those tests needs the table. The duplication is the problem. Both hit unibase_installedapps with the same query, so the next suite would copy one of them again. I'll add AppAsync to the shared helper class next to StageAsync. It takes uniqueName and an optional table that defaults to null, and always inserts tablename, which is null when no table is given. Folding the two into one signature is simpler than keeping two overloads.

One edge case matters. Apps are made once, and the first creator decides tablename. A later call that passes a table gets the existing row unchanged. That was already true of both helpers, so behaviour stays the same. Both suites then drop their private copies and call AppAsync. Existing tests cover the change. No new test is needed beyond those suites still passing.